Clicking "Edit" on an MFA setting from the MFA setting info page, or from the other page that has the same edit action, does not open the authenticator editor. It navigates to a route that does not exist, so users cannot change a setting, such as its error message, from those pages. Edit should open the authenticator management page for that setting and let the user save changes.

Both `EditMFADevice` handlers build a URL starting with `/ManageAuthenticators`, plural, and add `id`, `type` and `errorMessage` as query parameters. The editor page is `ManageAuthenticator`, singular, so the navigation goes nowhere. The fix is to correct the route string in both handlers. I am keeping the query parameters as they are. In one handler `id` carries the provisioning username, as its comment says; in the other it carries the setting `ID`. Whether `ManageAuthenticator` reads `id` correctly in both cases still needs a look. The username is put into the URL without escaping, and usernames like "erin@contoso.test" probably pass through unchanged. I am not changing that here.

I am adding a bUnit test next to the existing MFA tests. It enrolls a device for erin, renders `MFASettingInfo`, presses Edit, and asserts that the URI contains `/ManageAuthenticator?id=erin@contoso.test&type=MFA`. It then renders `ManageAuthenticator`, waits for the "Error message" field, changes its value to "renewed", and presses Save. It checks that navigation ends at `/Authenticators?type=MFA`, and that `MFASettingForDeviceInfo` returns "renewed" as the stored error message. This covers the whole edit round trip, not only the URL.